When a user passes an instance label containing braces, such as `-i {x}`, the parameter error is not shown as it should be. The message must show the label exactly as typed and still fill in the option names. A stray brace in user input should never break error reporting.

`BadParameters` resolves each expression to an option name with `NamingUtils.ResolveOptionName` and passes the message to `string.Format`. The message is built upstream and can already contain text the user typed, like an instance label, or an exception message. If that text holds `{x}` or an unbalanced brace, `string.Format` probably throws a FormatException. If it holds something like `{5}`, it may index past the arguments. In both cases the user gets a crash instead of the intended message. Escaping braces at every call site would be fragile, and it is easy to miss one.

Instead I replace only the literal `{0}`, `{1}`… tokens, one per resolved name, and leave every other brace as it is. The side effect is that `{{` is no longer an escape, and format specifiers like `{0:...}` stop working. Callers probably don't use either, but that needs a check. Tests should cover both kinds of message: one with no option names (`workspace get -i {x}`) and one with an option name filled in (`login -i {x}`, which names `--instance-uri`). Both should show `'{x}'` verbatim and exit with code 1.